The report designer's rulers have no test coverage, while label dragging and resizing do. Users set margins, page width and band heights by dragging on the horizontal and vertical rulers, and a regression there would go unnoticed. The behaviours that need pinning down are these. A margin drag previews on the ruler and only changes the report when the mouse is released. A drag that loses the mouse is abandoned. Dragging the page edge resizes the page. A band drag is recorded as a single undoable step. The horizontal ruler's scale starts at the left margin.

The designer test class already opens a report through `OpenDesigner`, drives mouse input with helpers such as `MouseDrag` and `Mouse`, and records host transactions to check that a label resize produces exactly one "Resize label" entry. None of that reaches the `HRuler` and `VRuler` controls on the report frame. I want the ruler interactions covered the same way, through the controls' own mouse handlers and their public state. I will not test internal helpers. Reaching the rulers means casting the view service to `ReportFrame` and importing the ruler namespace. I'll add a small helper for that cast and another for the ruler's vertical midpoint, because every test needs the cast and all but the vertical ruler test need the midpoint.

I'll derive coordinates from the ruler's own geometry rather than hard-coding pixels. The left margin marker sits at `Sections[0].MarkingBounds.Left + LeftMargin`, and the right one at `MarkingBounds.Right - RightMargin`. The page edge is `MarkingBounds.Right`, and the vertical ruler's first band ends at `GetMarkingBounds(0).Bottom`. The margins start at 100 report units, shown as 96 pixels. That means a 48-pixel drag should read 144 on the ruler and 150 in the report. A 96-pixel drag of the page edge should add 100 units, so the page width becomes 950.

The most useful thing to pin for the left margin is the split between preview and commit. After the mouse moves but before it is released, `LeftMargin` must already be 144 while `Report.Margins.Left` is still 100. After mouse-up the report margin is 150. The band's view bounds should then shift right by the same 48 pixels, which shows the layout followed the margin and not just the number. I'll compare floats with a precision of 3 places so rounding in the conversion does not make the test brittle.

Cancellation is the edge case most likely to regress. A right margin drag that loses capture, for example through focus loss or another window grabbing the mouse, must go back to 96 pixels and leave the report at 100. The ruler's `State` must return to `RulerState.None` so the next click is not treated as a continuing drag. I'll simulate losing the mouse realistically by clearing `Capture` and then sending `OnMouseCaptureChanged`, rather than calling some reset method directly.

For the vertical ruler I'll reuse the transaction-recording pattern from the label test. Dragging the first band's bottom down 48 pixels should preview a 144-pixel section. On release the band's `HeightF` should be 150. The transaction list should hold exactly one "Change height" entry. A drag that opens a transaction per mouse move would pollute undo, so asserting a single entry matters.

Finally, the scale itself. I'll render the ruler with `DrawToBitmap` and sample pixels relative to the left margin. Two pixels below the midpoint there should be a mark at half an inch, 48 pixels out, and white one pixel before it. At an eighth of an inch, 12 pixels out, that row should be white while the midpoint row is not. This confirms that counting starts at the margin, not the page edge, and that the finest tick is an eighth of an inch and is shorter than the half-inch tick. Pixel tests are fragile, so I'll keep the samples few and only check white versus non-white, never exact colours. No production code needs to change for this.